The model enum for audio session states repeats its own type name in every member: AudioSessionStateModels.AudioSessionStateActive, and the same for Inactive and Expired. The members should read as simply Active, Inactive and Expired, so callers and serialized output use clean, conventional names.

Today ToModel switches over AudioSessionState and maps each of the three states to a model member that carries the full AudioSessionState prefix. Any other value throws an ArgumentException with an "Unknown audio session state" message. The prefix is pure redundancy on the model side. The interop enum AudioSessionState keeps its long names, because those probably mirror the native constants. So I am renaming only the AudioSessionStateModels members to Inactive, Active and Expired and updating the mapping arms to match. The switch shape and the default throw stay as they are.

The same cleanup is happening elsewhere. In DeviceStateExtensions the State members are being renamed to Notpresent, Unplugged and ActiveOrDisabled. Every other reference to the old model member names, such as view models, bindings and tests, probably needs updating too. I still need to check those, plus anything that persists or serializes these enum names, because renaming changes the string form. A test should confirm that each of the three source states maps to the renamed member and that an undefined value still throws.